The contact view's phone, Skype and email icons and the telephone icon group do not update when the model is set. The view sees the flags only on some later read, so it can show the wrong icons. The view should reflect these flags as soon as they are set.

Right now HasPhone, HasSkype, HasEmail and HasTelephoneIcons are auto-properties with no change notification. SetModel assigns them after the view has probably already bound and read their defaults of false. So the bindings never refresh, and the icons stay hidden or stale until something forces a re-read. The view model already has a SetPropertyChanged helper that takes a ref to a backing field. I'll give each flag a private backing field and route its setter through that helper, matching how other notifying properties here probably work. Hand-raising PropertyChanged inside SetModel after the assignments would also work, but it is easy to miss when someone adds a new flag. I'll also reword the doc comment so it no longer says the flags don't notify.

The helper probably skips raising when the value doesn't change, which is fine. Setting a model with the same flags shouldn't churn the UI. A test should set a model on the view model while listening to PropertyChanged. It should check that each of the four property names is raised when its value flips, and that the getters return the new values.